The threshold parameter in CodeEditor's DrawnProblems.Of and CodeEditorHint.Of is called `mostWhole`, which doesn't say what it means. Readers must dig into the sorting logic to learn it is the most items drawn at once before ordering kicks in. It should have a self-explanatory name.

Right now `DrawnProblems.Of` takes `mostWhole` and compares `problems.Count > mostWhole`. Above that count it builds a list ordered by `Line` then `Column`. Otherwise the given order is kept. `CodeEditorHint.Of` has the same kind of parameter: at or below `mostWhole` it returns `all` in first-appearance order, and only larger sets get sorted. "Whole" hints at drawing items whole, but nothing in the name says it is a count of items shown at once. I'm renaming it to `mostDrawnAtOnce` in both places so the two stay consistent, and updating the comments that mention the name.

This is a pure rename. The comparisons stay exactly as they are: `>` for problems and `<=` for hints, so a count equal to the limit still keeps its order in both. Callers probably pass the value positionally, but any that use named arguments need a look. Existing tests around the boundary count should pass unchanged.